The calculator has no named constants, so typing pi or e in an expression does not give π or Napier's number. Registered user functions also cannot refer to their own parameter names inside their expression. Both should work through ordinary expression evaluation. The constants should survive a variable reset and stay out of the visible variable list.

Right now VariableManager starts with only "ans" in vars, in defaults and in Hidden. Get looks up vars and falls back to something further down in the method, probably a default value. That means "pi" and "e" are plain unknown names. I'll put them in vars and defaults with Math.PI and Math.E so a reset restores them. I'll also add them to Hidden so GetVisible lists only what the user defined. A test should check that after Reset, ans+pi+e still evaluates and the visible list is empty.

For user functions, UserFunctionStore needs the expression's parameter names to resolve during evaluation. I'd rather not rewrite the expression text. Instead I'll add a nullable Locals dictionary that Get checks before vars. Because locals win, an argument named e or x shadows the global only while the call runs. The caller saves and restores the outer Locals in a finally block, so nested calls and exceptions leave state intact. Since this state is static and shared, tests must run sequentially.